Ceramic materials lose their colour in the scene. When a ceramic asset has no colour-map bitmap, its "ceramic_color" is listed in the material info text but never given to the scene, so the object shows whatever diffuse colour it had before. Only ceramics with a texture look right. Ceramic materials should get their plain colour applied in the same way the other material kinds do. Also, when a material's colour array comes back empty, none of the handlers should try to apply a colour. Importing such a material should just carry on.

The material handlers all follow the same shape. Each reads the colour-map bitmap, the bump map and a colour array from the asset. Then it branches. In the first branch the bitmap holds the empty-value marker, in the second it is an empty string, and in the last there is a real bitmap. In the two plain-colour branches of the earlier handlers, the colour components are appended to `asset_info` in a loop, which probably runs over `ccount`. Then `setDiffuseColor` is called with `color[0]`, `color[1]` and `color[2]` cast to float. The texture branch calls `setDiffuseTexture` instead. `handleCeramicMaterial` reads "ceramic_color" and lists it in both plain-colour branches, but never calls `setDiffuseColor`. Its own summary and inline comments say so outright. As a result, an untextured ceramic never reaches the scene as a colour.

The cause is simply the missing call in the ceramic handler. There is a second, quieter problem in the other handlers. They index `color[0..2]` whether or not anything was read. `getDoubleArrayParameterByName` can probably return an empty array when the property is missing. If it does, that unconditional indexing would throw in the middle of material handling. The listing loop copes with an empty array already; the scene call does not.

I will add the same `setDiffuseColor` call to both plain-colour branches of `handleCeramicMaterial`, right after the listing loop, so it matches the other handlers. I will wrap every such call, in all four existing sites and the two new ones, in a check that `ccount` is greater than zero. One option is to give ceramics a different path, for example a default colour when the array is empty. I am not doing that: the other handlers pass the first three components straight through, and consistency matters more than a special case. The other option is to check the array in one place before the branches. I am not doing that either, because each branch already computes and uses `ccount`, and a local guard keeps each branch self-contained. I am leaving the texture branch alone. It still calls only `setDiffuseTexture`. I also will not set a colour alongside the texture, since the other handlers do not.

On edge cases: with an empty colour array, the handler now only lists nothing and sets no colour. The scene keeps its previous diffuse colour, which is the same as what ceramics did before in every case. The guard checks only that at least one component exists. Each call still reads three components, so I should confirm that the getter really returns RGB or RGBA when it returns anything at all. The comment in one of the other handlers says any fourth value is dropped, and that stays true.

Besides the code, the ceramic summary and the comments near the colour read and the texture branch currently say the colour is only shown in dialog text. Those need rewriting to say that both plain-colour branches pass it to `setDiffuseColor` and the texture branch sets the diffuse texture. Otherwise they would directly contradict the code.

A test should cover these cases. A ceramic material with a colour of {0.5, 0.3, 0.1} and a bitmap equal to the empty marker should call `setDiffuseColor(0.5f, 0.3f, 0.1f)`. The same material with an empty-string bitmap should do the same. A ceramic with a real bitmap should call only `setDiffuseTexture`. For each handler, an empty colour array should produce no `setDiffuseColor` call and no exception, and the info text should still be built.